Playing a hero skill that has no effect skeleton breaks. The code calls into the missing effect before it checks for one, so the skill never completes. Skills without an effect should still play the role clip, notify when finished, and return the hero to idle.

In RoleAnimInRoom's skill playback, fxSk.SetState(true) and fxSk.SetAnimation(skillData.fxAnim, false) run before the `if( fxSk != null )` guard. The guard only wraps the YieldSeconds cleanup that resets and hides the effect. So when a hero has no effect skeleton, those two calls hit a null reference. That probably aborts the rest of PlaySkill, and onSkillFinished may never fire. The fix is to move the opening of the guard above those two calls, so that every effect call sits inside it. The role path, including YieldSeconds(durationRole, PlayIdle) when idleImmediately is false, stays outside the guard and runs the same either way.

The test should use a hero built without an effect (Scene.Hero(false)). It checks that the "skill" clip is current on track 0 and that the finish callback has not fired after 0.38 seconds. After a further 0.04 seconds, the callback should have fired and the state should be Idle. This pins the finish to the role clip's length rather than to some effect duration.